Taking over the opening balance from the closing balance does not run cleanly. After loading, the closing balance appears to be booked a second time. When the new year could not be created, the wizard carries on and books anyway. At the end the form stays open with a "calculation still running" notice even though the work is done. The saved year is probably not marked as completed. The year field also checks for an existing directory against the wrong year and fields. The wizard should book once, mark the year, close when done, and return to the client page on failure.

The handler that runs after the path is chosen calls `Datenpfad_ermitteln`, then `Datei_laden` if that succeeds, and then calls `SBK_EBK_buchen` unconditionally. As I understand the flow, loading with the final `True` argument already creates the next year and fills the lists through `SBK_EBK_buchen`. The second call therefore probably books the closing balance a second time. It also runs when the path lookup failed or the year was never created, in which case it books into nothing sensible.

I drop the extra call. I do not guard it with a condition, because the booking already happens inside the load. What I need instead is a failure path. If `FIMANMandant.GBoo_Mandanten_geladen` is false after the attempt, I clear `GBoo_Sbk_aus_Ebk_bilden`, hide `Picture1` and show `Picture4`, which sends the user back to the client page. That single check also covers the case where `Datenpfad_ermitteln` returned false and nothing was loaded, assuming the loaded flag is false then. That is worth confirming.

At the end of the completion routine, `MBoo_Berechnung_laeuft` is only reset after the check that decides whether to close. If it was still set from the calculation, the form never closes. The user gets the "Es läuft noch eine Berechnung" message even though the work is finished, and the flag is cleared only afterwards. I move the reset ahead of the check so the form closes normally. This makes the else branch effectively dead at this point. I keep it for now rather than restructure the routine. In the same routine, `BuchungsJahr_speichernDB` gets `False` as its second argument. The final message says the opening balance was taken over "und abgeschlossen", so the second parameter probably marks that state and should be `True`. I need to check its meaning in `BuchungsJahr_speichernDB` before relying on that. The flag-clearing around the call and the explaining comment stay as they are.

`Text5_ValueChanged` decides whether the forward button is enabled by looking for a directory named after the year under path\client. It reads the client from `Text1` and the path from `Text2`. I believe those are the wrong controls for this page, and that `Text6` and `Text4` hold the client and path the wizard actually uses. It also checks `Text5.Value` itself. The wizard creates the following year, though, so the meaningful collision is a directory for `Text5.Value + 1`. I switch both the fields and the year, and update the summary and the `Str` example in the comment to match. The `Helper.Trim` around `Str` is still needed because of the leading space.

For edge cases, `Text5.Value + 1` at the upper bound of the field's range still produces a valid folder name to compare. `Command11` sets the field to the current year, which now checks next year's directory. A path without a trailing backslash is still normalised before the comparison.

Tests should cover several points. A successful run should book the closing balance exactly once, with no duplicate opening entries. A run where the year is not created should end on the client page with `GBoo_Sbk_aus_Ebk_bilden` false and no postings. After completion, the form should close without the still-running notice, and the year should be saved with the second flag set. Finally, an existing directory for year+1 should disable moving forward, while one only for the entered year should not.